After editing the main address and coming back, the address list correctly preselects the edited one. But that address stays stuck as the selection on every later reload of the list. The preselection should apply only to the reload that follows the edit, so later reloads behave normally.

In the result handler, when the edit screen returns and `editandoPrincipal` is true, the `selecionarEndereco` field is filled from the "selecionarEndereco" extra. The handler then refreshes `usuario` and calls `asyncGetEnderecos(selecionarEndereco)`. The field is never cleared afterwards, so any later path that reads it probably keeps preselecting an address that may be out of date. I don't want that to last past this one reload. Resetting the field to null right after `asyncGetEnderecos` is called fixes it. The call receives the value as an argument before the reset, so this reload still gets the address. I'll also reword the comment so it no longer says the value is kept for later reloads.

I should check that `asyncGetEnderecos` uses its parameter and does not read the field after an await. If it reads the field, clearing it right after the call could race with the async continuation. A test should edit the main address, confirm it is preselected, then trigger a second reload and confirm it is no longer forced.